The vector type lacks several everyday operations that geometry code reaches for. There is no way to snap a nearly axis-aligned direction exactly onto the coordinate planes while keeping its length. There is no way to build an orthonormal frame from a Z direction, only from X. There is no non-mutating unit copy, no static distance, cross-product or tolerant-angle helpers, and no in-place scaling or placement mapping. Callers such as the fillet and curve code need these, and without them each caller writes its own version. The vector type should provide them, with the same conventions and tolerances it already uses.

IwVector3d already covers the basics. Length and LengthSquared give its size, Unitize normalises it in place, DistanceBetween and AngleBetweenInDegrees compare two vectors, and the * operator is the cross product. It also builds a right-handed frame with X along the vector. That frame builder takes an optional reference that picks the XY plane and falls back to global Y and then another global axis. Unitize leaves vectors with squared length 1e-24 or less unchanged instead of asserting. What is missing is a set of small conveniences that newer code probably expects on the vector itself, such as the fillet edge and elliptic-arc work. I would rather add them once here than have each caller roll its own.

The most substantive one is snapping to the orthogonal planes. A direction lies within an angle θ of the plane x = 0 exactly when |x| is less than length·sin θ. So I compute that limit once and zero every coordinate below it. Then I rescale the result back to the original length, so only the direction changes. Two degenerate cases need guarding. A zero-length input is returned as is. If every coordinate falls under the limit, the snapped vector would be zero, so I return the input unchanged rather than produce a null direction. An angle of 0 gives a limit of 0, and then nothing snaps. Because the type is a value type, copying this into a local and editing it through the indexer leaves the receiver untouched.

For the Z-based frame I mirror the existing X-based builder instead of rotating its output. Z is the unitised vector and Y is Z × reference. Then X = Y × Z is the part of the reference perpendicular to Z, and (X, Y, Z) is right-handed. The reference may be parallel to Z. I detect that with the same 1e-24 squared-length threshold Unitize uses, then try global X, then global Y. At most one of those can be parallel to Z. I unitise X at the end as well, to absorb rounding.

The rest are thin wrappers. Unitized returns a unit copy and leaves the receiver as it is. This matters because Unitize mutates, and callers keep copying by hand just to avoid that. Distance and Cross are static forms of DistanceBetween and the * operator, which read better in symmetric formulas. AngleBetweenVectors returns 0 when either vector's length is below the tolerance, rather than taking an angle of a meaningless direction. Note that the check uses Length, not LengthSquared, so the tolerance is a length.

There are two Transform overloads and one Rotate, with deliberate semantics. Transform with a vector scales each coordinate by that vector's coordinate. Transform with a placement maps the value as a point through IwAxis2Placement.TransformPoint. Rotate uses TransformVector, so the placement's origin is ignored. I keep the names distinct so that points and directions are not mixed up. Each of these reassigns this, which works because the type is a struct.

Tests should check the following. The snap zeroes small components and preserves length: a mostly-x vector with a tiny y snaps to pure x within a few degrees. A near-diagonal vector is untouched. The all-zero and zero-length cases return the input. The Z frame should come out orthonormal with X × Y equal to Z, X should lie in the plane of Z and the reference, and a reference parallel to Z should fall back to global X. Beyond that: Unitized must not change the receiver, AngleBetweenVectors must give 0 below the tolerance, and Rotate must ignore the placement origin while Transform honours it.